The wrappers that forward to MPAttendanceLocationCoCHelper call it through short names such as geu, gev and gew. These names say nothing about which lookup they run. A reader cannot tell which helper backs the postal-address lookups or the location-list lookup. The calls should use names that say what each one does, and the wrappers should behave exactly as they do today.

Each wrapper pushes a marker onto its own Stack<int>, using accessors such as dzq or dzs, and then forwards null, _formControl and _partyRecid, or _locationType and _accountNum, to a helper entry point. In this file those entry points are geu, gev and gew. From the arguments and context, geu probably serves the logistics postal-address view lookup, gev the party postal-address view lookup, and gew the location-list lookup. I want each call to name its target, following the invoke-plus-method pattern used for the other helper calls: invokeLookup_LocationMPLogisticsPostalAddressViewList, invokeLookup_LocationMPDirPartyPostalAddressViewList and invokeLookupLocationList. I leave the stack accessors and the finally blocks alone, so only the call targets change.

The helper class has to expose these names, and every other caller of the old ones has to move over with it. One related file appears to go the other way, from _validateField to gfm, and that still needs a look. A test should check that each lookup reaches the same helper logic with the same arguments, and that nested calls still unwind their stacks.